PreSave cannot be constructed from outside. It has no constructor that takes the configuration context and sets up its fields. Code and tests that need to run the octet migration, such as migrateOctets, need a way to create a working instance from an ICfgContext.

PreSave already has fields for the context, the octet timestamp and timespan, the type and the debug flag, and migrateOctets reads m_ctx.DbModel. Nothing in the class as it stands sets these fields. I am adding an internal constructor that takes an ICfgContext. This matches what I am doing for BaseDbVariable and ThroughputBaseVariable, which also get ctx-based constructors. The constructor sets m_timestampOfLastOctets to 1 January 5000. It sets m_timespanOfLastOctets to that date minus 1 January 1900. Raw counter copies are stored at their sample timestamp plus this span, so every copy lands at or after the year-5000 marker, well past any real sample. I state that in a comment.

m_bDebug comes from the "debug" app setting, compared exactly to "true". m_type stays unset here; that probably needs a look. A test should check that the fields are set and that migrateOctets resolves the InOctets member id through the context.